In the grid's image column, a cell whose bytes aren't a readable image pops up a message box. Closing it repaints the cell, so the box comes back again and again. Valid images are also read from a stream that is already closed. Each paint leaks an image and a brush. Unreadable bytes should just leave the cell blank, with no dialog, and painting should stop leaking.

Today GetImage wraps the bytes in a MemoryStream, builds the image with Image.FromStream and then closes the stream. The image keeps reading from that stream for as long as it lives, so the stream has to stay open. When FromStream throws, the catch shows MessageBox.Show(ex.Message). That runs during a paint, and dismissing the box repaints the cell, so the error loops. I'll drop the message, keep the blank cell by returning null, and leave the stream open. Every paint builds a fresh image, so after DrawImage I dispose it inside the null check. The five-argument Paint overload creates a new SolidBrush for white on every call and never disposes it. The shared Brushes.White does the job without any allocation. I still need to check that nothing downstream disposes the brush it is handed, since that would break the shared brush.

The same leaks appear elsewhere, so they need the same fix. Image-list images need disposing after drawing, and the other columns' per-paint brushes need either using blocks or shared brushes. A test should paint a valid red PNG, a DBNull, and a bad byte array such as { 1, 2, 3 }. It should assert that no message box appears, that the red cell is drawn and that the null cell stays blank.